Annotations drawn on an image can't be saved to disk alongside the image and reloaded later, so work is lost between sessions. I want each image's annotations, polygon hierarchies included, written to an XML file and read back with the parent links intact.

PolygonHierarchy holds its Children list, its PolygonPoints and a back-reference Parent. If XmlSerializer walks this type as it is, it follows Parent back up from each child to the node it came from. That is a cycle, and the serializer will fail on it. The cleanest fix is to mark Parent with XmlIgnore, so only the downward tree is written. After deserializing, the reader walks Children recursively and reassigns each child's Parent. A custom IXmlSerializable would also work, but it is much heavier for a single back-pointer. The root's Parent simply stays null.

While I'm in this file, I'm giving ToOpenCV's parent argument a default of -1. Callers starting at the top of the hierarchy then don't have to pass the sentinel themselves. A test should round-trip a nested hierarchy through XML and check that the points, the child counts and the rebuilt Parent references all come back as they were saved.